Today the remote call class can only fire a command at a service and forget about it. Callers that need the service's answer have no way to get it, either on the default port from the application settings or on a particular server's port. We need to send a method with its parameters and get back the response text, both for the default configured port and for a given server. This has to satisfy the IRemoteCall interface, which now expects a waiting variant of Call.

Right now the server-less `[Call](method, parameters)` works out the port inline by reading "Port_" plus the service name from AppSettings. It also builds the line inline: the method followed by tab-separated key=value pairs. It then calls Send with False, so it never waits. `Port(server)` already picks BrisaTecServer.Port or AVTasksManager.Port based on `_service`, and falls back to the settings value. But if it is given Nothing while the service is AVS or AvTasksManager, it dereferences the null server.

I want the waiting variants to reuse the same port choice and line format as the existing call. So I move the line building into a small shared helper. I also make `Port` accept Nothing: it only reads the server when one is given, and otherwise returns the settings port. With that, the existing call and the new `CallAndWaitResponse` overloads all go through `Port(Nothing)` or `Port(server)` instead of repeating the settings lookup. The new overloads pass True to Send and return its string, which is presumably the response when waiting. I should confirm that Send returns the reply in that case.

The interface needs the two `CallAndWaitResponse` signatures, and any other implementers of IRemoteCall must add them too; I still need to look for those. Tests should check three things. First, the no-server path uses the configured port for both services. Second, the server path uses the matching server port. Third, the sent line is the method followed by tab-separated key=value pairs, including when there are no parameters. The fire-and-forget call must behave exactly as before.